Tapping a staff member on the shop floor does nothing today. Tapping one should open that character's info view, with its dress-up button, over the character. This gives the player a way to reach a staff member's dress-up straight from the shop.

Today CharacterView only registers itself with GameController at start and does not respond to input. UICamera sends OnClick to the object under the touch, so adding an OnClick handler on the character's own object is the natural hook. The decision about what a tap means belongs with the character collection view, not the character itself. That view owns the list of character view models, knows whether normal actions are allowed, and replaces any info view that is already open. So the character only finds that collection view and passes itself along. If none exists, for example outside the main menu, the tap is simply ignored.

I use FindObjectOfType, not a stored reference, because characters come and go at runtime and the collection view is created separately by MainMenuView. The collection view is what filters out customers, and taps made in a non-normal mode. A host test should tap Emma, check that her info view appears with her name, and check that its dress-up button opens dress-up.